This panel carries its own private recursive search for a named child under a panel. It duplicates the shared widget lookup. I want the panel to use the common helper instead, so target lookup lives in one place and behaves the same everywhere.

FindTarget finds the panel by name with GameObject.Find, unless panelName is empty. It then walks the panel's hierarchy with a private FindChild, a depth-first pre-order search that checks the root's own name first and returns the first match in child order. Iterating over a Transform also reaches inactive children. If there is no panel or no match, it falls back to a scene-wide GameObject.Find(targetName). Keeping a private copy of that walk means any fix to the shared lookup never reaches this panel.

I'll drop FindChild and call LJUIWidget.FindChildIn(panel.transform, targetName). The fallback and the empty-panelName path stay as they are. I still need to confirm that FindChildIn matches the old semantics: it matches the root itself, searches to any depth rather than only direct children or a path, returns null on a miss so the fallback still runs, and reaches inactive children. A test should check three cases: a deeply nested target is found under its panel, a same-named object elsewhere in the scene does not win over the panel's own, and a missing target falls back to the global find.